The service-schedule class that routes "WindowService.*" action keys to their jobs still declares itself under the Bravovo root namespace and calls every job through Bravovo-qualified names. Its own first import already points at Unique.CAIRS.DAO, and the neighbouring DAO classes are moving to the Unique root as well. This file needs to sit in, and refer to, the Unique root namespace consistently. Every existing action key must keep reaching the same job, so that scheduled service rows keep running unchanged and the project builds against the renamed libraries.

Right now this class is declared inside Global.Bravovo.CAIRS.DAO. Yet its first line is Imports Unique.CAIRS.DAO, so the file already mixes both roots. The remaining imports pull in Bravovo.CAIRS.Common, Bravovo.CUtil, Bravovo.Utilities and the preventive-maintenance namespaces. ManageCustomActionKey is a long Select Case on the action key. Most branches call a job through a fully qualified Bravovo name: the Cisco, AS5300, CALTETIX and Avaya switch syncs, the standard-directory and legacy syncs, work-order metrics, preventive maintenance, standard reports, the ALI file transfer, call-record archiving, net tools, custom report distribution, the metadata move, log cleanup and the raw-data collect and process jobs. DoDirectoryTransfer and SetServiceRecordToRunProcessNow are fully qualified the same way.

The need comes from the root namespace being renamed from Bravovo to Unique across the solution. The other DAO classes I'm touching (LatePaymentActions, ActiveCalls, SwitchSync, DirectoryNumberLookup) get the same treatment. Once the referenced libraries live under Unique, every Bravovo-qualified reference here stops resolving. A class left alone under Global.Bravovo.CAIRS.DAO would also drift away from the DAOBase and sibling types it expects to share a namespace with. So I am changing the namespace declaration, the imports and every fully qualified call to the Unique root. The call targets and their arguments stay exactly as they are.

I considered adding a namespace alias so the Bravovo prefix keeps compiling. That would leave the old name alive in new code and hide how incomplete the rename is. I also considered shortening the calls to rely on imports. That would change more text than needed and risk picking up a different type with the same short name. A straight one-for-one replacement of the root segment keeps each branch visibly pointing at the same member it did before, and keeps the edit easy to review.

Some references are relative, and their resolution depends on the enclosing namespace. Common.Helpers.DAOCore.Billing...CustomerCodeSyncHelper and the Utilities.ModelState parameter type are written without a root. After the move they should resolve through Unique.CAIRS and the Unique.Utilities import; that needs a look at build time. The unqualified types CESRepairs, RemedyCES and WorkOrderExternalSystemSync must also exist in Unique.CAIRS.DAO after their own files move, probably as part of this same sweep. The Imports Unique.CAIRS.DAO line becomes redundant once the class is declared in that namespace, but it is harmless.

The action-key strings themselves ("WindowService.CiscoSwitchSync" and the rest) do not change. That matters because schedule rows in the database presumably store these keys, and any change would strand existing services. The two Cisco keys still make identical calls. The CESRepairManager branch still rewrites the key before ProcessRequest, and unknown keys still fall through to MyBase.ManageCustomActionKey. Other projects that reference this class by its old Bravovo-qualified name will also need updating; I still need to search for those.

A test should check two things for every listed action key. First, that ManageCustomActionKey still dispatches to the same job as before. Second, that an unrecognised key still reaches the DAOBase handling. It should also confirm that SetServiceRecordToRunProcessNow still marks the named service record to run now, and that the assembly compiles with no remaining Bravovo-rooted type references in this file.